The motorcycle shop in the generated example scene misbehaves in several ways. After browsing from a locked bike back to an owned one, the price label stays on screen. The upgrade bars hardly move, because every bar spans 0 to 300 whatever the stat's real values are, so one upgrade level barely shows. There is also a repairs bar with nothing behind it. When the buy popup is open, taps reach the shop buttons under it, so a second tap opens a second popup. The shop should show a price only for locked bikes, bars that visibly track upgrade levels, and a popup that blocks input to what lies beneath it.

The builder wires the shop's fields by name. The price label, `_Moto_Price`, hangs directly off the motos button row, so nothing hides it when the bike on display is owned. The `_btn_Unlock` button is already toggled by locked state, so the fix is to make the price label a child of that button. It then appears and disappears with Unlock, and the shop logic does not need to touch it. I fetch the button through `Get(shop, "_btn_Unlock")`, which means the unlock button must already be set on the shop before this line runs. That ordering needs a look.

Every bar is built by one loop through `Bar`, which sets `_minLevel` 0 and `_maxLevel` 300. That loop also creates a `_BarRepairs` bar, which has no upgrade button in this builder. The loop is probably why one level of progress looks flat. I am giving `Bar` explicit min and max values and building the three bars one at a time. Speed runs from 180 to 240, which I take to be the bike's speed at level 0 and at level 3. Handling and brake run from 10 to 17.5, that is 10 plus 2.5 per level. I am leaving repairs out. With these ranges, one speed upgrade should put the normalized yellow value at about one third, and a locked, unupgraded bike should sit at zero. A comment records where the numbers come from, so a later tuning change updates both places.

The popup background is only a SpriteRenderer, so a ray from a tap goes straight through it to the upgrade buttons. That is how a second tap on btn_UpgradeSpeed opens a second GuiPopupBuy. I am adding a BoxCollider sized to cover the screen and placing it slightly behind the popup's own buttons at local z 0.5. The popup's yes and no buttons stay tappable, and everything else stops at the background. I should check that 40 by 20 really covers the visible area of the GUI camera.

The garage bikes currently have their tag reset to "Untagged" after `Bike` creates them. I am dropping that override so they keep the tag `Bike` gives them. This probably matters for code that finds bikes by tag, such as the hard-difficulty rival setup. I still need to look at which objects search by that tag, so a garage bike is not mistaken for the player's bike.

Tests should pin down several things. MotoPrice is shown on a locked bike and inactive after going back to an owned one. The speed bar reads about 1/3 after one upgrade and 0 on a locked bike. Two quick taps on an upgrade button leave exactly one popup. After a hard race, going back to the garage still shows btn_Next.